Each file translator reports its outcome with its own family of response codes. This one uses SERV_-prefixed values such as SERV_OK, SERV_INPUT_FILE_DNE and SERV_HVM_FILE_INVALID, while sibling translators use different names for the same situations. Any caller that handles results from more than one translator has to know every vocabulary. I want this translator to report through the same shared set of outcomes as the others: a missing file, a bad format, running out of memory, a failed translation, and success. Then callers can treat all file types the same way.

Today this translator seeds its reply in both places with SERV_INTERNAL_ERROR: in TranslateFileComplete and in the single-record path further down. A missing input file gives SERV_INPUT_FILE_DNE. A run that builds at least one record gives SERV_OK. A run that builds nothing and has no earlier message gives SERV_HVM_FILE_INVALID. Out-of-memory conditions, whether caught directly or recognised in an exception's message text, give SERV_OUT_OF_MEMORY. The special "Invalid file size (record length exceeds filesize)" exception gives SERV_HVM_FILE_SIZE_INVALID. The "Measurement interrupted" note and the "No Summary data exists in the file" case give SERV_TRANSLATE_FAILED. None of these names match what the sibling translators now produce. Those translators are moving to BadFileName, BadFileFormat, TranslationFail, Success and related values, so this file is now the odd one out.

The mapping is mostly one to one. Missing file becomes BadFileName. Success becomes Success. Invalid content becomes BadFileFormat. Out of memory becomes OutOfMemoryError. A translation failure becomes TranslationFail. Two cases need a deliberate choice. The first is the initial value: SERV_INTERNAL_ERROR has no direct peer. The other translators seed their replies with TranslationFail, so I use the same default here, and an unhandled path then reads as a failed translation rather than an internal error. The second is the file-size error. I fold it into BadFileFormat rather than keep a separate code. A length that overruns the file is a malformed file from the caller's point of view. The specific detail still reaches the user because the message keeps the exception text and the file name.

I considered keeping a per-translator mapping layer that converts SERV_ codes to the shared ones at the boundary. That would leave two vocabularies alive in one class, and every new branch would need to remember the translation. Setting the shared values directly at each assignment is simpler, and it matches how the other translators are being changed.

Control flow stays as it is. In the no-records case the reply becomes BadFileFormat only when the message is still empty, so an earlier, more specific message and code survive. The exception handler still distinguishes the file-size message, messages containing "OutOfMemoryException", and everything else. The first now shares a code with the generic fallback, and only the message tells them apart. All message strings stay as they are.

Outside this file, anything that compares against the old SERV_ names has to move to the shared values. That probably includes UI or service code that switches on SERV_OK or SERV_INPUT_FILE_DNE. Whether the old enum members are removed or kept as aliases still needs a look, because that decides whether stale references fail to compile or silently stop matching. Localised display strings for the shared values should also be checked so that BadFileName and OutOfMemoryError render sensibly.

Tests should pin down each outcome. A nonexistent path should give BadFileName with the "does not exist" message, in both the full-file and single-record paths. A valid file should give Success. A file that yields no records should give BadFileFormat with "File contains invalid data." The record-length exception should give BadFileFormat with its message and the file name. An out-of-memory condition should give OutOfMemoryError. The interrupted-measurement and missing-summary cases should give TranslationFail. One more test is worth having: an unexpected path that never assigns a response should leave TranslationFail rather than any success value.